Every time the current, benchmark 1, benchmark 2, transaction-cost or asset-type-indicator matrices are refreshed, the native array built for the call is never freed. Refreshing repeatedly during a session therefore grows native memory without bound. The same problem affects the historical-return, selected and complete currency-conversion and inflation matrices elsewhere. Each refresh should leave no native allocation behind once the document mirror has taken its copy. Refresh results and return values should not change, and the data the mirror holds afterwards should still be valid.

Right now each refresh method collects values from the document, builds an mwArray through ToMatrix as a column vector, and passes its address straight to the matching overload, for example RefreshBenchmark1WeightsMatrix(&matrix). The result is returned directly. Nothing ever gives back the native object behind matrix.m_pr. The mwArray here is a plain value wrapping a reference-counted native handle, so when the method returns the managed copy disappears but the native object keeps its count and leaks. RefreshAssetTypeIndicatorMatrix is a little different: it starts from ToMatrix(new double[0]) and then lets GetAssetTypeIndicatorAsMatrixFromDocument fill the same matrix before refreshing.

My plan is to keep the call, store its boolean, call Library.NativeMethods.ref_count_obj_release on matrix.m_pr, and then return the stored value. This relies on the mirror taking its own copy or reference during the call. The Set calls on BinaryDocumentMirror are probably written that way, and I still need to confirm it. If they only kept the pointer, releasing it would leave them holding a dead handle. I'm releasing at the call site, not inside the receiving overloads, because the method that builds the array is the one that owns it. I'm also updating the comment on ToMatrix to say the caller releases the array once the mirror has its copy.

For the asset-type case, I release whatever handle matrix holds after the fill. I still need to check whether GetAssetTypeIndicatorAsMatrixFromDocument frees the empty array it replaces. The same release pattern has to go into the historical-return update and into the currency-conversion and inflation setters. The selected setters need three separate releases, one for each of to_usd, usd_to_base and inflation.

A test should refresh each matrix many times and check that native memory stays flat. It should also read the mirror's data after the release to prove the mirror's copy is still intact. Finally, it should check that the boolean results match what the calls returned before, including the false cases.